When editing a working group, the machine list sometimes shows a machine with the gray "selected" background even though it is not in the group. Only the machines that are really in the group should appear selected, so the editor can be trusted.

Today the adapter marks a row gray when either the machine's MachineId or its CouplingId is found in _selectedMachineIds. That list holds only one kind of id, though: MachineIds or CouplingIds, depending on ShowDonorname. Checking both kinds against it means a machine is highlighted whenever its id of the other kind happens to equal a selected id. MachineIds and CouplingIds are independent numberings, so such a match says nothing about selection. That is why an unselected row can turn gray.

I could split the selection into two lists or key it by a pair of ids. But the adapter already uses ShowDonorname to decide what the list means, so the simplest fix is to look up only the machine's id of that kind: CouplingId when ShowDonorname is set, MachineId otherwise. The tests should check two things. A selected machine, such as the combine row in the edit screen, still shows the gray background. An unselected machine whose id of the other kind matches a selected id stays white. Whether the fixture data already contains such a match still needs a look.